The sprite-facing code in the enemy flipper and in the player-facing scale controller calls its key boolean "should face right", but it actually means "should the x scale be negative". When `defaultFacingRight` is true, that flag being true makes the sprite face left, and the debug messages say "left" in that case. The comment above the check in `OnEnable` is wrong in the same way. Anyone reading or tuning the facing logic is misled. The code should say what it really does, and the facing behaviour in both components should stay exactly as it is now.

Today both `OnEnable` and the per-frame update in `EnemySpriteFlipper` work out whether the player is on the left. They then set `shouldFaceRight` to `playerIsOnLeft` when `defaultFacingRight` is true, and to its negation otherwise. Finally they write `Mathf.Abs(localScale.x)` times -1 or 1 back to the transform. The update path only writes, and only logs, when the sign actually changes. So the flag really decides whether the sprite is mirrored. It says nothing about which way the sprite ends up facing. The debug strings prove the mismatch: with `defaultFacingRight` true and the flag true, they print "left ⬅️". The comment claiming "facing right corresponds to a negative x scale" only holds when the art is authored facing left.

I could make the name honest by inverting the value so it truly means facing right. That would mean changing the scale multiplier and both nested ternaries in the log strings, and it is easy to get one of them backwards. Renaming the flag to `shouldFlip` and rewriting the comment in terms of a negative x scale fixes the naming. It leaves every expression's meaning, and so the on-screen behaviour, untouched.

`PlayerFacingScaleController` has the same pattern. It uses `playerIsOnRight` and `originalScale`, and builds its `direction` string the same way. It gets the same rename so both components read alike. I should also search the project for any other `shouldFaceRight` uses or similar comments before I finish. A player standing at exactly the same x is not on the left, so nothing there changes. The `localScale.x != newScaleX` comparison and the `Mathf.Approximately` early return also stay as they are.

A test should pin down the current behaviour rather than the names. With `defaultFacingRight` true and the player on the left, the x scale becomes negative and the log reads "left". With the player on the right, it becomes positive. With `defaultFacingRight` false, the signs swap. The magnitude of the scale must be kept in every case. Re-enabling from the pool must force the correct sign. The update must not rewrite the scale when it is already right.